The save-facts function and its sibling standard-package functions look up their names and comments through a resource-string helper whose name is unclear. Readers cannot tell what the call does. The calls should read clearly, and every function name and comment must stay exactly as it is today.

In InitMetaData, the save-facts function calls Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d twice. It passes typeof(StandardPackage) and a key such as "SolriRio.AI.Inference.StandardPackage:SaveFactsFunctionName". The first result becomes FunctionName. The second is the comment text, which is passed with FunctionName into SysUtils.Format using IEConsts.CommentFormat. The behaviour is fine. The problem is the helper's name, which hides the fact that it loads a resource string by key. I am renaming the helper to LoadResString rather than adding a wrapper around it. A wrapper would leave two names for one thing and keep the unclear one in use.

The type argument and resource keys stay the same, so the lookups should resolve exactly as before. ArgumentString and SetMinArgumentCount(1) stay as they are. The same rename applies to the And, Run, Save, Retract, Return, Throw, RetractString and Store functions. The helper's definition in the System unit also needs the new name, and I still need to check for other callers. A test should confirm that FunctionName and Comment for save-facts come out unchanged and that it still accepts one or more arguments.